An EXECUTE command such as LOCKACTION that arrives with an x-WinSSID header for a user who has made no earlier request does not act as that user. Unlocking that user's own file should succeed, so the command needs an authenticated session for that user even when it is the user's first request.

Right now the EXECUTE handler reads x-WinSSID. When the header is missing or empty, it calls request.GetConstructDataSet(request.WindowsSSID), throws away the result, and falls back to request.WindowsSSID. When the header is present, it never gets that SSID's ConstructDataSet at all. For a user with no prior request, such as bob, whose settings hold a username and password, nothing logs in on his behalf. So an action like LOCKACTION probably runs without a valid session and cannot unlock his own file.

I'll keep the returned ConstructDataSet in both branches: request.WindowsSSID when the header is absent, the header's winSSID otherwise. If its sessionID is empty and IsNameOrPasswordExist is true, I call userDS.login() before dispatching. Logging in only when no session exists avoids re-logging on every call. The credential check skips users with nothing to log in with. A test should send LOCKACTION with x-WinSSID 4000 for a fresh user and assert Result true and that the lock is gone.